The item-equip fade-out step constant in SubForm is misspelled as ITEM_EQIUP_STEP_FADE_OUT. Its siblings are spelled ITEM_EQUIP_…, so the name is easy to mistype and hard to search for. Please give it the correct spelling everywhere it is used, with no change in behaviour.

In SubForm's step handling, the fade-waiting branch moves processStep_ to the fade-out step when CheckKeyPulse(1048576) fires. The fade-out branch then increments frame_ and pops once frame_ exceeds 3. The drawing code picks the y and alpha easing by comparing against the same step. All three places use the misspelled ITEM_EQIUP_STEP_FADE_OUT, next to correctly spelled names such as ITEM_EQUIP_STEP_FADE_IN and ITEM_EQUIP_STEP_FADE_WAITING. The fix is a plain rename to ITEM_EQUIP_STEP_FADE_OUT. Keeping the typo and adding an alias would leave two names for one state, so I'm not doing that.

The constant is probably declared in another part of this partial class. That declaration has to be renamed too, or the code won't compile, and I still need to search for any other references. A related typo, DLGID_BACK_NO_CAHNGE_TRAIN_SET, is being fixed alongside this in form code elsewhere. Since only the name changes, no test should need new logic. A build plus a quick check that fade-in, waiting, fade-out and pop still happen in order is enough.